The calculator gets expressions with subtraction and brackets wrong. Whenever it meets '+', '-' or '(', it evaluates the rest of the text as one block and stops there. So "5-2+1" comes out as 5-(2+1) = 2 instead of 4. A bracket also swallows everything after it, so anything that follows a closing ')' is lost. A leading minus in front of a bracket is not treated as negating it either. The results players see should match ordinary left-to-right arithmetic: subtraction applies only to the next number, and evaluation carries on after a bracketed group.

Right now `value` walks the text left to right. On an Add, Sub or LParentese part it takes the remainder of the string, evaluates it recursively into `temp2`, combines it with `result`, and sets `end = true`. For '-' that means the whole tail is subtracted, which is where the 5-(2+1) result comes from. For '(' it means nothing after the matching ')' is ever looked at by the caller. The recursive call has no way to say where the bracket ended, and the caller has no way to resume.

For subtraction, I want to avoid inventing a separate precedence scheme. The code already reads a '-' with no digits collected as a sign. So when the part is Sub, I step `index` back by one so the substring handed to the recursion begins with the '-'. The recursion reads it as a negative first number, and the caller adds rather than subtracts. "5-2+1" becomes 5+(-2+1) = 4. This keeps the existing right-recursive shape and only changes what gets passed down and how the caller combines it.

For brackets, the inner call has to stop at its ')' and report how far it read. I add an instance field `read` that is set to the final `index` before `value` returns. In the default branch, a RParantese part sets `end`, so the inner call stops there. Because the loop still increments after that, `read` counts through the ')'. The caller adds `read` to its own `index` and keeps going: for LParentese, `end` becomes false, while Add and Sub still end the call. The field is shared state across recursive calls, so each caller has to consume it straight after its own call returns, before anything else recurses.

Several follow-on cases need handling. After a bracket, `lastPart` must read as RParantese, so that a following '-' is a binary operator and not a sign. That means the sign check on '-' also tests `lastPart`. A bracket at the very start has no operator before it, so `lastOperationalDeletgateNumber` of NoPart should just make the bracket value the result. A "-(" should negate the bracket, so a bare "-" in `stringNumber` becomes "-1" and then multiplies through the existing default. The comment mentions a '#' as a possible end marker. Its role is unclear to me, and I still need to check where it is produced.

Tests should pin "5-2+1" to 4. They should also cover "(1+2)*3" and "2*(3+4)-1", where the trailing parts are currently dropped, plus "-(2+3)", "(2)-1" to check that the '-' after ')' is a binary operator, and nested brackets. Mixed cases like "1+2*(3+4)" from the loop comment are worth asserting explicitly, because the `read` bookkeeping across nested recursion is where an off-by-one would likely show.